The spin counter on the player data behind the winner bonus is changing to a type that can no longer be cast straight to an unsigned 64-bit value. The winner bonus tracking events must still compile and report the same spin count as before.

Both winner bonus tracking uploads, the one in the collect path and the one that also sets coin_source from reward, fill the event's spins field by casting _pd.winnerBonusSpins directly to ulong. As the counter moves to its new type, probably a wrapper that converts implicitly or explicitly to int but offers no conversion to ulong, that direct cast stops compiling. The smallest fix is to convert to int first and then widen to ulong. The value that reaches TrackingEvent is then the same as when the field was a plain int. I prefer this over adding a ulong conversion to the new type, because the type is meant to stand in for an int.

A negative count would still wrap to a huge ulong, exactly as it does now, so behaviour does not change. Other reads of winnerBonusSpins in this class and elsewhere probably need a look for the same cast. A test should check that both events carry the current spin count.